The feedback button fails when the documentation form sits partly off the screen. Under X, copying screen pixels beyond the screen edge is refused, so no screenshot is taken and no feedback mail goes out. Feedback should still be sent, with whatever part of the form is visible.

The feedback handler takes its screenshot with CopyFromScreen at the form's location and the form's full size. When the form extends past the screen edge, that rectangle reaches beyond the screen, and under X the copy is refused. So a form the user has dragged half off the bottom breaks feedback entirely. I intersect Form.Bounds with the bounds of Screen.FromControl(Form). I copy only that part, placed at its offset inside a bitmap that is still form-sized, so the layout stays true and the hidden strip stays blank. I prefer this to moving the form back on screen before capture, because that would change the user's window.

The existing feedback test should cover this case. After showing the form, I set its Top so half of it hangs below the primary screen. The test then clicks buttonFeedback and checks that exactly one mail lands in the pickup directory. The mail must contain the address, the subject, the text and an image/png part. That pins down that a partly hidden form still produces an attached screenshot.